Two variable names in this MAUI code say something different from what they hold, which makes the code harder to read and easy to misuse. In the Yodobashi restart routine, the variable named like an executable path actually holds the application directory, while the real executable path sits in a variable with a different name. In the au PAY Market detail scraping, the list named for HTML holds image URLs that are assigned to each order item's ImageUrl. Please rename these so each name matches its contents. Behavior must stay exactly the same.

In the restart routine, the code reads AppContext.BaseDirectory into a variable called exePath. It then combines that directory with "KaimonoToExcel.Maui.exe" into exeName, and with "Yodobashi.bat" and "KaimonoToExcel.Maui.exe.WebView2" into batPath and ebDir. The generated batch script launches exeName with the --auto, --shop=yodobashi, --from, --to and --continue arguments. Nothing is broken, but the naming is backwards. exePath holds a directory, and the full executable path is stored under a different name. Anyone who later reaches for exePath, expecting the executable, would build a start command pointing at a folder.

The au PAY Market path has the same kind of problem. imageHtmlList is filled by splitting a '|'-separated string, trimming each piece, and keeping pieces longer than 10 characters. Its entries are then written to ViewModel.OrderItems[...].ImageUrl for newly added items. The comment above it already describes these entries as product image URLs. The "Html" in the name is simply wrong.

My plan is a pure rename. The base directory becomes appDir. The combined executable path takes the name exePath, which fits it now that the directory has a different name. exeName goes away, and the start line in batContent interpolates exePath instead. batPath and ebDir keep their names and only change which variable they combine with. The image list becomes imageUrlList everywhere it appears: the Add call, the Count check and its log message, the guard that combines added > 0 with the count, the loop bound, and the indexed assignment. I considered keeping exeName and only renaming the directory variable. That would leave two names for closely related things and a weaker match with the ebDir naming. Reusing exePath for the real path matches its meaning, as long as every former use of the directory-valued exePath moves to appDir in the same edit.

The main risk is a missed reference. With exePath reused, any old use left behind would still compile but would silently point at the executable instead of the directory. So I need to check that every use of exePath and imageHtmlList inside these methods is updated, and that nothing elsewhere in the class depends on the old names. They are locals, so probably nothing does. Log text, the batch script content, the WebView2 folder move and the image-assignment bounds all stay unchanged.

For verification, I want the generated Yodobashi.bat content to be byte-for-byte the same as before for a given date range. In particular, the start line must still quote the full executable path, and the move line must still use the directory-based ebDir. On the au PAY side, the ImageUrl values assigned to new items should be the same as before for the same scraped string.